In the supplier dialog, if I edit a supplier and then click a different one in the list, the edit saves, but the selection jumps back to the supplier I just edited. The dialog should keep the supplier I clicked, showing its own details, and return that supplier when I press OK.

Leaving a supplier with unsaved changes triggers a save in the supplier form. Once the save returns a valid id, it writes the id back onto the item at `index`, which is the record being left. It then calls `m_Suppliers.ResetBindings()` and restores the selection with `lbSuppliers.SelectedIndex = index`. That forces the selection back to the edited record and throws away the user's click. The fix is to read `lbSuppliers.SelectedIndex` before `ResetBindings` and restore that value afterwards. `index` still goes to the id assignment, because the saved item is still the one at `index`. I prefer this to skipping the reset, because the list probably has to refresh so the edited supplier's name and id show. I also prefer it to reselecting by item reference, because keeping the index is simpler and the list order shouldn't change during a save.

The test edits txtCity on the first supplier and selects index 1 while the dialog is open. It reads txtCity, which should now show the second supplier's "Ogdenville", then presses OK. It checks that "Shelbyville" is stored for Sample Chemicals Inc. and that the label now uses Second Supplier Ltd.